The asset manager code in Teldelix.Core.AssetBundles uses local and parameter names that say something other than what the values hold. The list that collects bundle names to register is called as if it held asset paths. The load info constructor takes an array of bundle names but calls it indices. The unload lookup and the path-splitting code use a generic "outVal" for a bundle index and for path segments. These names mislead anyone reading or changing the loading and unloading logic. I want them renamed to say what they hold, with no change in behaviour.

In the method that registers bundles, the code builds two lists in step. One holds the AssetBundleLoaderInitObject entries to load. The other holds each entry's name, so duplicates in the same call and names already in _loadInfoMap are skipped. That second list is called assetPathsForInfo, but what goes into it is `name`, and it is then used as the keys in _loadInfoMap. The values are bundle names, not asset paths. A reader who trusts the name may think the map is keyed by full paths, which is wrong, and that matters when lookups are reasoned about.

The same confusion reaches into the AssetManagerLoadInfo constructor. Its string array parameter is called bundleIndices, and the XML doc says "Bundle indices." The array holds the names. The real indices are the loop positions stored as values in the _bundleIndices dictionary. With the parameter sharing the dictionary's name, the line that fills _bundleIndices reads as if it copied indices into indices. I'll rename the parameter to bundleNames and fix its param doc. The field _bundleIndices keeps its name, because it really maps names to indices.

In the unload path, TryGetValue writes into a local called outVal, which is then used to index _bundleLoader.Bundles. Calling it bundleIndex makes the guard and the Unload call read directly. In the other file, the init object's constructor splits Path on '/' into a local also called outVal and takes the last element as Name. I'll rename that one to pathParts so the two unrelated "outVal"s stop looking connected.

I'm choosing plain renames over reshaping anything. One could fold the name list into the init objects or pass the init objects straight into AssetManagerLoadInfo. But the constructor's ordering contract, where indices follow the order of the names and match the loader's Bundles order, depends on the two arrays lining up. Changing that structure is a separate decision. Every rename here is local or a parameter, so callers that pass arguments by position are unaffected. I should still search for any call that uses the named argument bundleIndices:, since that would stop compiling after the parameter rename.

The edge cases stay as they are, and I'll leave them alone. A path ending in '/' still gives an empty Name. Names registered before loading finishes still point at a load info whose asset index is still empty. Unloading still leaves the loader entry and indices in place. Duplicates within one call are still dropped by the Contains check on the list.

No new test is strictly needed for a rename, but existing tests should still cover the same things. Registering the same name twice, in one call or across calls, must yield one load info. Every name from one call must map to the same AssetManagerLoadInfo with indices in input order. Unloading by name must call Unload on the bundle at that index. Name must be derived as the last '/' segment of Path. If these pass unchanged, the renames are safe.